When a user starts editing a row in an editable list bound to existing, already stored objects and then cancels (for example by pressing Escape), the object behind the row is deleted. Cancelling should only undo the addition of a brand-new row. An existing, stored object must survive a cancelled edit.

Right now `IEditableObject.CancelEdit` on `EditableRenderedTuple` casts `Element` to `IObject` and deletes it whenever the cast succeeds. The idea was that a grid calls `CancelEdit` to back out a freshly added row. But grids also call it when the user abandons an edit on an ordinary row. In that case the delete removes a persisted object the user never meant to touch. Nothing separates "this row was just added" from "this row was already there".

The object's own state can make that distinction. I can get the `IStateService` through `o.ServiceProvider.GetEcoService` and delete only when `IsNew(o)` is true. I'd rather ask the framework than track an "added" flag on the tuple myself, because the object's real persistence state is the true source and the tuple can be re-rendered. I'm assuming the service is always registered, so there's no null check on the result; that probably deserves a look. The class summary needs updating to match. Tests should show that cancel deletes a new object, leaves a stored one intact, and does nothing when `Element` is not an `IObject`.